Querying a vendor's locations through GraphQL is broken. The vendor resolver's return type carries no element type, and its group data loader may share an identity with the name and employee location loaders. Vendor locations should resolve correctly, and a test should cover it.

Today, VendorExtension.GetLocations is declared as returning a bare Task. That gives the schema no element type to infer, so the locations field probably can't be exposed or resolved as a list of Location. The method builds a GroupDataLoader<string, Location> from an inline lambda keyed on VendorId. The name and employee extensions build the same generic loader type, also without a key. I suspect those loaders collide in the per-request cache, because they share the key and value types. A vendor lookup could then be served by a loader that groups on NameId or EmployeeId.

So I'll declare the vendor resolver as returning Task<Location[]>. I'll also give each group loader its own cache key: "VendorLocations", "NameLocations" and "EmployeeLocations". That is a better fix than changing the key types. In the directory test, the query already exercises remitToName's locations. I'll add locations { id } to the vendor itself and assert that it returns exactly one location whose id equals the vendor id. That checks that the vendor and name loaders stay separate within one request.